In the member charge window, the member's outstanding debt is settled again if the charge is saved a second time. This happens because the window still remembers the old debt after a successful charge. After a charge completes, the debt should count as settled, so repeated saves don't credit it twice.

Right now, when a charge is saved, the model's debt is zeroed first. Then the code checks the static currentCreditMoney, and if it is above 0 it calls UpdateCredit with it. currentCreditMoney is set by SetMemberDataToView when the member loads and is never reset after the charge, so it still holds the pre-charge debt. A second save takes the same path, passes the greater-than-zero check, and settles the same debt again. Since the field is static, every open instance of the window shares it, which widens the problem.

The fix is to set currentCreditMoney to 0 once the charge has gone through, just before the success message. That keeps the existing check meaningful, and I only need to update the comment near it. I'd rather not restructure how the field is loaded. A test should save twice with a nonzero debt and confirm UpdateCredit runs only once.